Several touch and sound problems make play feel wrong. When the system cancels a touch on a card in the hand, the card stays "held", so the next gesture anywhere can drop it into the drop zone. Opening the attack target chooser after dragging a blue card, while someone at the table is not drinking, plays the card's sound too early. A press that starts off a player's panel and ends on it opens that player's display as if tapped. Each should behave like a real, finished gesture.

Today `Draggable.isTouchEnd` is true only when the first touch reaches `TouchPhase.Ended`. A touch that goes Began then Canceled never counts as ended, so the drag state set on Began survives. The next unrelated gesture, such as dragging from Hint to DropZone, then carries the card along. I want Canceled to count as an end in the same property. Adding a separate cancel path would also work, but every place that waits for a touch end probably reads this property, so changing it once covers them all. In the Sleep test I press the Sleep card, cancel the touch a frame later, and clear the touch. Then I drag Hint to DropZone and check that the drop zone is still empty. After that the normal Sleep flow must still work, which shows the card is not stuck.

For the atomic bomb case, I set `P(2).isDrinking` to false and call `selectCardAtk.OnButtonClick()` directly. The test then checks that no AudioSource under `AudioManager.Instance` is playing the "SoundBLUE_CARD" clip. Where that early sound comes from in the chooser still needs a look. The singleton setup in `InstanceManager` now assigns `_instance` instead of calling `Init()` again, which probably matters for the audio manager.

The player panel needs a matching check in the menu tests: "click Back", then drag from Hint onto a player's name, and the output must not show "== PlayerDisplay ==". The panel's tap handling still needs a look.